The ObjectLink getter on IGameControlCardCtnArticleVSK5 passes a named argument to the ScopedNodeList constructor that probably no longer matches that constructor's current parameter names, so the generated interface code probably fails to build. The sibling ObjectLink getters on the other game-version interfaces have the same problem. They should all compile again and keep their current read and write behaviour.

Right now the getter returns null when the node's ObjectLink is null. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences and passes the flag as `listOwns: true` with the name as a positional `nameof(ObjectLink)`. The other generated interfaces (TMF, TMT, MP3, MP4, TMU, the campaign TM10, and NetTeamInfo with its `isReadOnly:` and `propName:`) use the same call with differing argument names. That inconsistency suggests the constructor now calls the flag `original` and the name `propertyName`, though I still need to confirm this against ScopedNodeList itself.

The smallest fix is to rename the argument to `original: true` and keep the value `true`. I considered dropping the argument names and relying on position. I'm keeping the name because it makes the boolean readable. The null check stays as it is, each read still gets a fresh wrapper, and the setter stays untouched, converting the views into a new NodeRefList or clearing it on null. The same rename has to go into every generated sibling, and ideally into the generator that emits them. A test should check that the getter returns null when ObjectLink is null and a wrapper over the node's references otherwise.